On the local database form, several toolbar buttons run the wrong action. Export1 copies files instead of exporting, Export2 opens the PCN rename dialog, and Save2 saves CD data when it should start the rename. Users who press a button get a different dialog than its place in the ribbon suggests. Each button should run the action it is meant for.

Today the event wiring sits in the `Handles` clauses of the form's partial classes. `bbiExport_ItemClick`, which opens a `SaveFileDialog`, is tied to `BtnExport3`. `bbiCopyFiles_ItemClick`, which opens a `FolderBrowserDialog`, is tied to `BtnExport1`. `bbiSaveCDData_ItemClick` is on `BtnSave2`, and in the other partial file `BtnPCNRename_Click` hangs off `BtnExport2`. The buttons themselves are probably placed and captioned correctly, so the fault is the wiring, not the layout. I can fix that by moving the `Handles` clauses instead of renaming controls or changing the designer. Export goes to `BtnExport1`, copy files to `BtnExport2`, and rename to `BtnSave2`. `bbiSaveCDData_ItemClick` loses its `Handles` clause so that `BtnSave2` does not fire two handlers.

After this change, `BtnExport3` and the save-CD-data routine have no `Handles` link in these files. I still need to check whether `BtnExport3` should be hidden or wired to something else. I also need to check whether `SaveCDdatatoDB(CDPath)` is reached another way. The rename handler's `System.EventArgs` signature should still bind to `ItemClick` through relaxed delegates. A manual test should press each button once and confirm that exactly one dialog opens and that it is the expected one.